When the program restarts itself, the new process gets its command-line arguments joined with plain spaces. An argument that holds a space, such as a data folder path like "program data", splits into pieces, so the restart breaks. Arguments must reach the restarted process whole.

Right now the restart helper builds the argument string by joining commandLineArgs with single spaces. The receiving runtime splits that string again by the usual command-line rules. So any value containing a space or tab, or a quote, comes out as several arguments or with its quotes lost. Empty arguments vanish entirely. A data path under a folder with a space is the typical victim. Joining with a different separator would not help, because the child parses by fixed rules.

I'll quote only arguments that need it: empty ones or those containing space, tab or a double quote. Simple arguments stay as they are. Inside the quotes, each embedded quote becomes \" and the backslashes before it are doubled. Trailing backslashes are also doubled so they cannot escape the closing quote. A test should restart with a data folder containing a space and check that a new process, with a different pid, comes back up on the same port.